If the slide of the Mars pistol is pulled back past extraction and then let go while a round is held mid-cycle, the slide chambers a fresh round. The held case is then written back over that fresh round. The held case should be ejected instead and the fresh round kept in the chamber.

Today, whenever a round is held, RestoreChamberRound calls Handgun.Chamber.SetRound with the intercepted round and restores its spent flag. It does this whether or not the chamber is already occupied. In the aborted-recoil branch (s < 0.02f, slide forward, not simulating recoil) that is only correct if the slide never travelled far enough to feed. If the user drags the slide back to extraction and it returns, a fresh round is chambered and then gets overwritten by the spent case. ResetMechanisms hits the same problem.

I'll check Chamber.IsFull first. If it is full, I take the chambered round and run ExecuteDelayedEjection so the held case leaves the gun as it would in a normal cycle, then put the fresh round back unspent. I'm assuming ExecuteDelayedEjection works on the chamber, so the fresh round has to be set again afterwards. I also need to check whether it clears _interceptedChamberRound. The comments in both callers need updating too. The existing test already covers a spent case that is put back. I'll extend it: pull to -0.04, return the slide to zero, and assert the state is LockedForward, the output contains "Ejected spent case", and the chamber is full and not spent.